Several level-screen problems need fixing. The countdown runs at the wrong speed: it speeds up when the player clicks or when other input arrives. It can also show a rounded seconds value such as "60". If the player leaves for level selection while paused, for example with Escape or with the 行 button on the last-level popup, the game stays frozen afterwards. Resuming from pause before pressing 播放, or after time has run out, lets the balls move. Finishing a level with fewer stars overwrites a better saved result. Players should get a steady clock, a working game after leaving, and their best star count kept.

In OnGUI the timer does `timer -= Time.deltaTime/2` on every call once the level has started. The halving probably assumes two OnGUI calls per frame, one for layout and one for repaint. But OnGUI also runs for every input event, so each click takes more time off the clock. I will subtract the full `Time.deltaTime` only when `Event.current.type == EventType.Repaint`, which should happen once per frame whatever input arrives. Tuning the divisor would still leave the speed tied to how many events occur. The seconds text also has a bug: `(timer % 60).ToString("00")` rounds instead of truncating, so 59.6 shows as "00:60" while the minutes, which use `Mathf.Floor`, show "00". I will apply the same floor to the seconds.

Pausing probably sets `Time.timeScale` to 0, and the resume button already puts it back to 1. Two exits from the level do not. One is the else branch that loads "LevelSelection", apparently on Escape. The other is the 行 button on the "more levels coming soon" popup, whose comment says the time scale is never changed on that path. That comment is wrong, because the player can pause on that screen first. Both exits will set `Time.timeScale = 1` just before `Application.LoadLevel`.

The resume button calls `BallScript.setGameOver(false)` unconditionally. That starts the balls even before 播放 is pressed or after the clock has run out. It should pass `!GameStart || timer < 0` instead. For the star save, the 2-star and 1-star branches will keep the larger of the new value and the saved value via `PlayerPrefs.GetInt(getLevel(), 0)`. The 3-star branch stays a plain `SetInt`. `Math.Max` lives in `System`, so I need to check that the file imports it; `Mathf.Max` would also work.

The tests should check several things. The clock should read "00:55" after a set wait once 播放 is pressed. A burst of clicks should only move it by real elapsed time. Leaving via Escape or via 行 after pausing should leave `Time.timeScale` at 1. The clear-level test's long wait will need shortening, because at full speed the clock would otherwise run out before the level is cleared.